MainInfoStore is hard to read because of its field and local names. The second hashtable is called mains1, which says nothing about what it holds: a map from lower-case object name to main name. The parse loop calls each parsed entry pp. The path of the model map file is spelled extrnalObjectFile. Other builder classes have the same problem with placeholder names. I want these names changed to describe what they hold, with no change in behaviour, so that anyone reading or changing the main-lookup logic can follow it without working out what each variable is.

Today MainInfoStore keeps three hashtables. mains is keyed by mainId of class and padded id. mains1 maps an object's lower-case name to the lower-case main name found in the generator entry. generateObject records objects whose property entry is "GENERATE". The constructor reads each parsed record into a local called pp and picks fields out by index. Next it builds a path, extrnalObjectFile, from mmPath, the generator number and the model number. It reads that file twice, once for "external_dep_i" lines and once for "sdt_map_i" lines, and returns early if the file does not exist. GetMainName looks its answer up in mains1. Nothing here is wrong in behaviour. The cost is that mains1 reads like a second copy of mains, pp tells a reader nothing, and the misspelled path name appears in four places.

I am fixing this by renaming only. mains1 becomes mainNames, which matches what GetMainName returns from it. pp becomes entry. extrnalObjectFile gets its correct spelling. I could have replaced the index lookups with a small record type, but that would change parsing code that other parts probably rely on. A rename carries no such risk. I keep the Hashtable types as they are for the same reason, and I do not touch the comparisons against generatorNo.ToString().

There is one edge case to watch. The explanatory comment above the main-entry check names mains1 in its text, so the comment has to be updated along with the field, or it will point at a name that no longer exists. Every use has to move together: the declaration, the constructor initialisation, the assignment inside the loop, and the lookup in GetMainName. The misspelled path variable is used in the File.Exists check and in both StreamReader constructions, and all three must change. All of these are private or local names, so no callers outside the class are affected.

The same cleanup runs across other builder files. A Load parameter isNetDeveloperMenu becomes checkGenerate in both overrides and in the base call that passes it through. Loop and local names such as list, java_fileList, d, devName, arrayList, mainClsNum and aria become source, fileList, parentFolder, configFile, dependencies, mainClsName and stateFile. Since Load is overridden, I need to check that the base declaration and any other overrides agree on the new parameter name. C# does not require matching names, but named-argument callers would break if some names diverge.

Since behaviour should not change, a test should confirm that GetMainName still returns the lower-cased main name for a lower-cased object name. It should also confirm that entries for another generator number are ignored. NotGenerateObject should still reflect the "GENERATE" property, and a missing model map file should still leave the external package maps empty without throwing. A clean build covers the rest.